The accessibility tree's change detection uses magic numbers. It masks property differences with a raw hex value and creates the live-region announcement event from a cast integer 5. Readers cannot tell which property is being excluded or which event kind is raised, and both break silently if the enums are reordered or extended. The behaviour should stay the same, stated in terms of the named enum members.

When a node is compared with its previous snapshot, Barrierebaum computes jetzt.Unterschiede(vorher) and masks it with (BarriereEigenschaft)0xFBFF. That clears a single bit, which I take to be the Rechteck flag: bounds-only changes should not produce an EigenschaftGeaendert event. The live announcement is built as (BarriereEreignisArt)5, which should be LiveGeaendert. I want to write these as ~BarriereEigenschaft.Rechteck and BarriereEreignisArt.LiveGeaendert. I need to confirm that Rechteck is exactly 0x0400 and LiveGeaendert is exactly 5, or the meaning changes.

One difference matters. The 0xFBFF mask also cleared every bit from bit 16 up, while ~Rechteck keeps them. If BarriereEigenschaft has, or later gains, flags beyond 0xFFFF, those will start producing events. That is probably what we want, but I should check the enum's width. This cleanup matches what is happening in related files, where literals become named constants such as Barrierebaum.MaxKnoten and MaxTiefe. A test should check that a change to the bounds alone raises no EigenschaftGeaendert event. It should also check that a Name or Wert change on a node whose Live is not Off raises a LiveGeaendert event carrying the value text, or the name when the value is empty.